The editing tests cover splitting and combining, but nothing exercises the comment tools end to end. A user can highlight, underline or strike out words, drop a sticky note, draw freehand in a chosen colour, and edit or delete comments in the panel, yet a regression in any of these would go unnoticed. A UI-level test should drive these through the window, save, and confirm that the file holds the right comments in the right colour, with the deleted one gone and the edited note text in place.

The test class already has helpers for pressing buttons by content or automation name, for saving with Ctrl+S, and for waiting with Until. The split and combine tests each find their dialog the same way. They declare a nullable local, spin Until on OwnedWindows.OfType of the dialog type, and then use null-forgiving operators on its first uses after that. That pattern is about to appear a third and fourth time for the comment prompts, so I want it in one generic helper, DialogOf<T>, that waits for the owned window and returns it non-null. Then I can switch the existing split and combine code to it and drop the stray `!` operators.

The comment tools work by pointer gestures on a page, not by buttons. The test needs a way to press, move and release at places given in PDF points. The page shows at some scale, so I map each point by dividing by WidthPoints and HeightPoints and multiplying by ShownSize. I translate that from the page's Overlay into window coordinates and send MouseDown, a MouseMove for each later point with the left button held, and MouseUp at the last point. I run the dispatcher jobs afterwards so the handlers settle. A single point gives a click, which suits the sticky note. Several points give a freehand stroke for the drawing.

Sticky notes and note edits both open a text prompt. I add an Answer helper that finds the TextPromptDialog, sets its one TextBox, presses OK, and waits until the dialog is no longer owned by the window. That wait matters because the next step may open another prompt, and DialogOf could otherwise grab the one that is closing.

The page has three 24-point lines with baselines at 72, 102 and 132 points, starting 72 points in. I drag across each line a little above its baseline: y 64, 94 and 124, from x 73 to 330. Highlight seems to be the default tool, since I don't pick one first. After each mark I wait for the status text to start with the matching verb, so a slow render can't run marks together. The strikeout goes in red through the "Red comments" swatch. I also wait for the comments bar to show and for page.HasPixels before dragging, or the first gesture could land before the page has a size.

The panel should then read "COMMENTS (5)". Editing the note through its "Edit note (Note, page 1)" button, then deleting through "Delete (Underline, page 1)", should leave four. I save and close, then check two ways. The CLI comments listing must name Highlight, Strikethrough, Note, Drawing and the new note text, and must not mention Underline. Opening the saved PdfDocument and looking at its Comments(), the strikethrough must carry the colour (224, 52, 61). That pins down that the swatch colour reaches the file and isn't just drawn on screen.

One thing to watch is that "Note" is also a substring of other words the listing might print. The Underline check is the sharper one, since it proves the delete really removed the annotation instead of hiding it in the panel. The automation names and status prefixes I rely on are probably already set by the comments UI. I'll confirm they match before trusting the waits, since a mismatch would only show up as a timeout.